When a purchase order line is updated without sending its total amount or subtotal, the order's total amount and subtotal are recalculated as if that line's value were zero, so the order totals drop wrongly. Fields that are not updated should keep their stored values in the order sums.

Right now the plugin swaps each line's old value for its new one in the order sums. For total amount that is POLTOTALAMT minus OldTotAmt plus imgtotaltax, and subtotal works the same way. The img variables start at 0 and are probably only filled when the attribute is present in the Target entity, PoLineitem. So an update that touches, say, only the tax subtracts the stored amount and adds nothing back. The comment even states that missing values count as 0, which is the bug. An attribute missing from Target means it did not change.

I plan to check PoLineitem.Contains for "pm_totalamount" and "pm_subtotal". When the attribute is absent, I add back OldTotAmt or OldSubTotal, which leaves the sum unchanged. I considered seeding the img variables with the old values at declaration, but that would affect other uses further up, and the explicit check reads more clearly where the sum is built. The tax line, polnewtax, uses the same pattern but does not get this guard. It probably needs the same look.

Tests should cover an update with only pm_totalamount present, with only pm_subtotal present, and with neither. In each case an attribute not sent must leave its order total as it was.